The host save test types the save name by clicking a generic `TMP_InputField` and invoking `set_text`. This is fragile: it is not tied to the named save-name field. Career setup now also fills in named fields such as the captain and vessel names. The save test should enter "Alpha" into the save-name field by name, in the same style as the career setup, so it stays reliable.

The SaveNew script pauses, opens Save, and then fills in the name with "click TMP_InputField set_text Alpha". That treats a click as a way to call a setter on whatever input field it finds, which is awkward and not tied to the dialog's actual name field. The career script in HostGame is moving to "set _CaptainName Ahab" and "set _VesselName Pequod", which suggests the host's script language has a set verb that targets a field by name. I'd switch to "set SaveNameInput Alpha" so every script enters text the same way. I still need to confirm the set verb resolves "SaveNameInput" in the save window.

The rest of the sequence is unchanged: SaveNew, Confirm, the #probe marker, Continue, then wait 60. So the probe should still see the game saved as "Alpha". I'd also look at whether other scripts use the same click-with-set_text pattern. The test should check that a save named exactly "Alpha" appears.